The navigation repository gives callers airports, navaids, waypoints, airways and SID/STAR procedures, but it has no way to get all runways, one combined set of points, or the fixed routes (SRS) with their type and ordered route items. Route-building code that is moving onto the repository needs these. The repository should expose them, lazily loaded and cached like the other data.

Today the repository lazily builds and caches airports, navaids, waypoints and airways, and it can already gather every point through GetAllWaypoints. The SRS table has no accessor, though, and runways are reachable only by walking each airport. I want three read-only properties. Runways flattens Airports with SelectMany. AllWayPoints just wraps GetAllWaypoints, so there is no second list to keep in step. SRSDataElements reads Id, Identifier and Type from SRS through the existing Read helper, lets m_Reader.LoadSRSRouteItems fill each route's items, and caches a dictionary keyed by Id in m_SRSDataElements, the same null-check pattern the other caches use.

ESRSData has to take the type in its constructor, so any other place that constructs it needs a look. Runways is not cached and builds a new list on every call. That is acceptable because Airports itself is cached. ToDictionary would throw on a duplicate Id, which should not happen if Id is the table's key, but I should confirm that. A test should check three things: that SRS elements come back keyed by Id with Type filled in, that route items stay in their stored order, and that a second access returns the same cached dictionary.